The ECR status digest action no longer builds. The shared OperationResult and EcrStatusDigestState enumerations now use new member names, and this action still refers to the old ones. The reference to the OPF manager type also has to resolve to the WelnoLix.OPF manager without ambiguity. Behaviour should stay exactly as it is. Refreshing the digest reports an abort as information and a failure as an error. Registers that are not registered get no file fetch. A register with no data stops its fetch with a failure. The action must compile again so the digest and file download keep working.

This action has two long-running paths. The refresh path fills StatusDigestResult. On a cancellation it keeps any partial result and marks it as aborted with WaitBox.WaitMsgAborted. On any other exception it builds a fresh result marked as a failure, with details from ErrorLog.CreateDetails. It returns true only when the result is the abort value. The refresh command handler then switches on that result: a failure opens CMessageBox.Failed and an abort opens CMessageBox.Info. The file-fetch path loops over registers. It skips those whose DigestState marks them as unregistered, and those whose LastFileNumber is not below MaxAvailableFileNumber. For each remaining register it calls GetEcrFilesAsync starting at the larger of LastFileNumber + 1 and MinAvailableFileNumber. It stops with a failure on a failed call or a NoData result, and sets aborted when the call reports an abort.

All of this is written against OperationResult.Value.TaskAbort and Failure, and against EcrStatusDigestState.Value.Waiting and NotRegistered. Those enumerations now use Aborted, Failed, Found and NotFound. The same renaming is happening across the solution: FinanceInvoiceDigestState moves to Found, NotFound and similar, and the tax declaration ids move under a Value nested enum. This file simply stops compiling. The fix is a one-for-one rename. TaskAbort becomes Aborted and Failure becomes Failed. Waiting becomes Found, set when the dialog handler matches a register. NotRegistered becomes NotFound, set when it does not, and that is also the value the fetch loop checks before skipping. The names read naturally at each site, so I am not adding local constants or wrappers to keep the old spellings. That would only hide the new vocabulary from readers.

The opfManager used in the fetch loop must keep binding to WelnoLix.OPF.OPFManager. With other namespaces in scope, the bare name is probably ambiguous now, or could pick up a different type. So I am adding a using alias inside the WelnoLix.UI.OPF namespace block, placed above the class. This follows the pattern the other files use for M2MManager and BindingSourceHelper. It is narrower than a fully qualified name at every use and keeps the call sites untouched.

The main risk is the integer values behind the renamed members, not the names themselves. If anything persists DigestState or a result code as an int, the new members must carry the same numbers as the ones they replace. The same applies to any grid or image combo that maps the state's integer to an icon position, as the finance digest combo does. That still needs a look wherever EcrStatusDigestState is displayed. I also need to confirm that Found really means the matched-register case and not a general "pending" state, because the old name Waiting suggested something different.

Beyond this file, every other consumer of TaskAbort, Failure, Waiting and NotRegistered has to move the same way. Any switch that fails to compile is easy to find. A comparison that silently targets a wrong but valid member is not, so I'll search for every use of those names rather than rely on the compiler.

Tests should pin the observable behaviour. A cancellation during refresh returns true, keeps the partial result and reports Aborted with the abort message. An exception yields Failed with the error details and returns false. A register marked NotFound is never passed to GetEcrFilesAsync. A NoData response sets GetFilesResult to Failed and stops that register's fetch. An aborted fetch sets the aborted flag.